When I paint a slope in the track editor and then play the track, the run breaks with an exception once the bike starts throwing up dust. After returning to the editor, the keyboard shortcuts also need to keep working, for example saving a selection with K. A test track with real terrain should play through and come back to a working editor with no exceptions.

DustParticleSystem gets its ParticleSystem in Awake, but Unity runs Awake only when the object is first activated. A bike can emit dust while its dust object has never been active, so the emit loop calls Emit on a null particles field and throws. On the flat track the old test used, this probably never came up. I'd rather not rely on activation order by forcing the object active or moving the lookup into Start, since Start has the same problem. Instead I remove Awake and look the component up on first use, just before the emit loop. The ?? means GetComponent runs once, not on every emit. It skips Unity's overloaded null check, which is fine as long as the ParticleSystem isn't destroyed separately, and that seems likely.

I extend the editor test. It paints a stroke so the track has a slope, names it Slope, plays, dumps, then selects part of the track and presses K. It checks that the output contains no "Exception" and that the first Int32 in persistent/TrackEditor/prefabs.bin is 1, which shows the shortcut saved exactly one prefab after playing.